Wherever the defect code calls the standard math helpers through the bare name Math, the build breaks or the name becomes ambiguous. This probably happens because something in the project's own namespaces is also called Math. Places that hit it include the atomic strain analysis, tick formatting, hexagonal stacking and the crystal defect generator. Every such call should resolve to the .NET System.Math class without ambiguity, so the project compiles again. The numbers produced must not change at all.

In AtomicStrain, the bare Math calls do real numerical work. One wraps a displacement projection into the periodic range with Math.Ceiling(projection / magnitude - 0.5). One recovers a rotation angle with Math.Atan2 from the sine and the trace of r. Others build the stretch tensor u and its inverse from the square roots of the principal values, and hash points into cells with Math.Floor of each coordinate over radius. These calls rely on Math binding to System.Math. Once a project-level name Math probably sits closer in scope, the compiler looks there first, and the calls either fail or become ambiguous. NiceTicks, HexStacking and CrystalDefectGenerator use the same pattern, with Max, Floor, Round, Clamp, Log10, Pow, Abs, Sqrt and Min, so they break the same way.

I could add a using alias for Math in each file, or a single global alias, or rename whatever introduced the clash. An alias keeps the call sites short, but it is easy to miss in a new file. A global alias would also hide the project's own Math from code that wants it. Renaming the other symbol reaches beyond this fix. Writing System.Math in full is explicit and local, and it cannot be shadowed by a nearer type named Math, so that is what I'll do. I'll also need to search the rest of the project for any remaining bare Math calls, since more files probably have them.

Behaviour must not change in any way. Every call keeps the same arguments and the same method, so floating-point results are bit-identical. That includes the negative-zero handling in NiceTicks.Format and the rounding direction in the periodic wrap. The key checks are that the solution builds cleanly and that the existing strain, tick and stacking tests pass with the same expected values.